On the new sales invoice form, the Calculate/Recalculate button caption and the "%1 beyond acceptable range." message (with its "Total" argument) are fetched through LGS with a segment suffix that does not belong on a button caption or a plain error message. Other screens name the no-suffix option in a different way. These texts should come back plain, with no suffix, and every form should ask for that in the same way.

Right now the caption logic in frmSalesInvNewInvoice checks mlLastAppliedOccurrences. When it is 0 the button gets "litInvCalculate", and otherwise it gets "litInvRecalculate". Both lookups pass TextSuffixes.Segment. The range-failure catch block does the same for "MsgFieldRangeValues" and for the nested "litTotal". So LGS is asked to decorate text that should be shown as is. The likely result is captions and messages that read oddly, or that are shaped differently from other screens. The access-denied warnings elsewhere on this form pass CancelTryAgain in the same way. Other controls pass TextSuffixes.None, and the enum's plain member is probably tsNone, so those call sites move to that as well.

I want the plain value, tsNone, at each call. I will not pick some other suffix member, because none of these texts need a trailing segment. The nested LGS inside the range message needs its own change, or "Total" would still carry a suffix inside the sentence. I still need to look for any remaining references to Segment, CancelTryAgain or None in LGS calls across the project. A test should check three things: the button reads exactly "Calculate" before any count is applied, it reads "Recalculate" after one is applied, and the range message renders as "Total beyond acceptable range." with nothing appended.